Three throw tests in ThrowTests each repeat the same five-line setup. They start level 2, quiet it, spawn an Armored2 at x 100 facing left so the level keeps going, spawn a Zombie walking right, and run the engine for 1.6 seconds. The only thing that differs is the zombie's starting x. The copies make the tests harder to read and easy to let drift apart. I want that shared scenario written once and documented, so each test only states where its zombie starts. Test behaviour should not change.

Right now ADraggedMobIsLiftedThrownBouncesOffTheWallAndLandsHurt, AMobDraggedIntoTheTowerIsDroppedWithoutAFling and ThrowingOneMobFiveTimesInTheAirCountsTheDrops all build their world by hand. Each calls PlayLevel(2) to get the Player, then QuietLevel(). Each spawns "Armored2" at 100 facing MobDirection.Left and a "Zombie" facing MobDirection.Right, then calls Engine.Run(1.6f). The first two start the zombie at -40 and the third starts it at -20. The tests only care about that x value, and it is hidden in the repeated block. If someone tunes the warm-up time or the keep-alive mob in one test, the others could quietly start testing something slightly different.

I'll add a static helper on the test class. It takes the zombie's x and returns the spawned BaseEnemy. The tests also need the Player, and a few go on to drive player.Drag, so the helper hands that back through an out parameter. It will run the same steps, in the same order, with the same arguments as the current copies. A small result type or a tuple would also work. The out parameter keeps the call sites closest to what they are now: declare the player, then get the mob. Each test then becomes two lines, and a summary comment on the helper explains why the far-off armored mob is there. The comment matters because that mob otherwise looks arbitrary.

Nothing outside this class needs to change. PlayLevel, QuietLevel, Spawn and Engine are used exactly as before. The helper only has to keep the order: quiet the level before spawning, and spawn before running. Whatever happens after setup, such as the OnScreen lookup, the touches and the drag, stays in each test. The existing tests already pin down this behaviour, so no new test is needed. All three should pass unchanged, with their original start positions of -40, -40 and -20.